Some of the drag-and-drop and gameplay code keeps redundant temporaries and casts that obscure what it does. One example is a local copy of the drag start position made before passing it to the tomato/leaf plate handler. It should read more directly, with no change in behaviour, so the code is easier to follow and maintain.

In tomatoLeafColide, I copy initialposit into a local Vector3 temp and then pass temp to gameplay.tomatoleaf for whichever of "Plate 1", "Plate 2" or "Plate 3" the collider names, with plate index 0, 1 or 2. Vector3 is a value type, so the argument is already copied at the call. The local adds nothing, and nothing between the copy and the call can change initialposit. I pass initialposit directly in all three branches and leave the plate-name matching and indices as they are.

The same cleanup applies to the companion gameplay code. There, a float lvl exists only to feed the time formula. Each division also casts both operands to float, and one cast is enough to make it a float division. A test should pin down that dropping a tomato or leaf on each plate still calls tomatoleaf with the right index and the original start position. It should also check that fill fractions, the 20 % pass check and star counts come out the same.